Combined flag tokens are parsed wrongly. When several single-character flags are grouped into one argument, the scanner does not read the token from the current character, so flags are missed or wrongly reported as unknown. The position can also stop advancing correctly. Positional arguments are also broken. An ordinal entry that has no required predecessor never receives a value, so a plain positional parameter cannot be filled. Grouped flags should each be recognised in order, with every unrecognised character reported. Each positional value should go to the first eligible unfilled entry.

The flag-scanning part walks through a flag token with a for loop that starts `EntriesIndex` at `FirstCharIndex` and has no increment expression, so the position only moves inside the body. For each position it resets `FoundOne` and tries the unassigned entries, comparing each entry's `CompareValue` against the text at the current position, either exactly or through `ToLower()` depending on `IsCaseSensitive`. The trouble is that the length guard, both comparisons, the assignment to `ThisEntry.Value`, and the advance after a match all use `LoopCounter` instead of `EntriesIndex`. `LoopCounter` is not the character position this loop controls. Every comparison therefore reads from the wrong offset, and a match pushes `LoopCounter` forward while `EntriesIndex` stays put. That probably corrupts whatever `LoopCounter` drives elsewhere and leaves the scan to fall through to the unclaimed-character path.

The fix is to use `EntriesIndex` throughout that block: for the remaining-length guard, the substring comparisons, the captured value, and the `checked` advance by `CompareValue.Length`. I am not adding a separate position variable. `EntriesIndex` already is the loop variable, and the non-match path moves it past one unclaimed character and reports it. One variable for the position keeps the two paths consistent. The guard still compares `CurrToken.Substring(EntriesIndex).Length` to the compare length, so a multi-character entry near the end of the token is skipped rather than throwing. The stored value still comes from the token text, so its casing is preserved in the case-insensitive branch. I will also reword the comments there: a match moves past the entry's text, and otherwise the position moves one character.

The second problem is in the positional assignment. That loop runs over `Entries` and skips `CommandType.Flag`. The guard then continues unless `MustFollowEntry` is non-null and already has a value. As a result, an entry with no `MustFollowEntry` at all is always skipped, which contradicts the intent: an ordinal entry should wait only when it names a predecessor that is still empty. I will change the guard to continue only when `MustFollowEntry != null && !MustFollowEntry.HasValue`. Entries without a predecessor then become eligible, and chained entries still wait. The nearby comments currently describe the wrong rule and need to say "if set".

Some edge cases matter. An unrecognised character in the middle of a group, as in a token mixing known and unknown letters, must be reported while the known letters on either side are still assigned. An entry whose compare value is longer than one character must consume all of its characters. With the new guard, the first positional token goes to the first non-flag entry in collection order that has no predecessor, and a dependent entry picks up a later token once its predecessor is filled. Other callers that may rely on `LoopCounter` keeping its value after this block still need a look. The enum renames in the shell registry code appear unrelated to this parsing logic.

Tests should cover several cases. A grouped token such as two flags together should set both values. A group containing an unknown character should report exactly that character. A case-insensitive flag typed in the other case should match and keep the typed text. A multi-character flag at the token's end should not throw. For positionals, a single ordinal entry with no `MustFollowEntry` should receive the argument. A chained pair should fill in order, and the dependent entry should stay empty when only one positional is supplied.